The match setup code in the soccer campaign manager is hard to read. A local list of opponent cards is spelled "oponentCards". The difficulty-scaling loop keeps the next level's quality in a variable named "temp". A copied index list is called "RemoveIndices", though nothing is removed from it, and its capitalisation is off. A doc comment says "durijng". Please give these clear, correctly spelled names and fix the typo. This is a readability cleanup only. Opponent generation, scaling, shuffling and star requirements must behave exactly as they do now.

The method that builds campaign level settings walks the match's `OpponentCards`. It expands each entry into up to `MaxCount` copies of a `LevelCardSetup` at `BaseLevel`, and the total is capped at the number of entries. If `targetQuality` is positive, the list is scaled. It is then shuffled with `OrderBy(c => UnityEngine.Random.value)`, converted to an array and assigned to `OpponentTeam`. The list doing all of this is named `oponentCards`. The misspelling shows up in every use of it, including the argument passed to `ScaleOpponentDifficulty`. Someone searching the file for "opponent" would miss it.

In the per-card scaling code, `temp` holds the quality score for `cardSetup.Level + 1`. The while condition compares it against `individualTarget`, and the loop body copies it into `cumulativeQuality` after bumping the level. The name hides what the value means. `nextQuality` says exactly what it is: the quality the card would have at the next level. That also makes it plain why it becomes the cumulative quality once the level is incremented.

In the assignment loop, `RemoveIndices` is a snapshot of `Indices`, taken because `Indices` is modified while the loop runs; the existing comment says this. The name suggests it holds indices that will be removed, which is misleading. It is also PascalCase, which reads like a type or a property rather than a local. `roundIndices` describes it as the set of indices visited in this pass of the outer `while`. I'm leaving `Indices` and `InfoTable` alone, even though their casing is also unusual. They may be used more widely, and renaming them widens the change for little gain. I'd rather keep this to clearly local names.

Every rename is a plain local variable, so nothing outside the method can depend on it. As far as I can tell no reflection or serialization touches locals. Each identifier has to be renamed at every use inside its scope, or the code won't compile. I need to check that no new name collides with something already in scope: `opponentCards` against the nearby `opponentNumber` and the `opponent` loop variable, and `nextQuality` against anything else in the scaling method. They all look distinct, but I'll confirm while editing. The `durijng` typo is in an XML doc comment on `SetRewardStarReqs` and has no effect on behavior.

Behavior must not change at all. The cap logic, where two entries with `MaxCount` 3 and 2 give two cards of the first, must stay intact. So must the positive-`targetQuality` guard and the random ordering. I'm only renaming, not restructuring. For example, I won't replace the assignment inside the while condition with a different loop shape, even though that would arguably read better. That kind of edit could quietly change when the quality lookup runs.

For verification, compiling is the main check. If there are tests on opponent generation, they should still pin down that the opponent count never exceeds the number of entries and that the A/A example from the comment still holds. They should also confirm that scaling stops before a card's next-level quality reaches its individual target, and that a non-positive target leaves base levels unchanged. The shuffle is random, so tests should compare card contents and counts, not order.